In the fleet management screen, the local variable that holds each enemy formation slot's ship icon has a garbled name, formationSlslotFleetShipot. It shows up both where enemy ships are placed from fleet data and in the hardcoded tutorial enemy setup. The name is hard to read and easy to mistype, and it hides what the variable is. It should get a clear name that says it is the ship icon for a formation slot. This is part of a wider cleanup of confusing local names, so nothing in the screen's behaviour may change.

Right now this class fills enemy formation slots in two places. The first is a loop over fleet ships. It computes fleetSlotIndex as row * 3 + col, takes the Image at enemyFleet[fleetSlotIndex], and gets its FleetManageShipIcon. The second is the tutorial enemy setup. It fills slots 0, 2 and 4 by hand with PlayerShip objects built on the spot. In both places the icon component sits in a local called formationSlslotFleetShipot. The code sets isEquipped to true, assigns ship, hides highlightedFrame, and calls RefreshEnemy() on it.

The trouble is only the name. It reads like two words were mashed into each other. A reader can't tell right away that it is the slot's ship icon and not, say, a Ship or a fleet entry. It also sits next to variables that really are ship data (ship, ps, sc), so a clear name lowers the chance of mixing them up.

I'll rename it to formationSlotShip. That pairs with the existing formationSlot, which holds the Image, and says that this is the ship shown in that slot. I could pick something closer to the type, like slotIcon or shipIcon. But formationSlotShip keeps the link to formationSlot, and it matches the short, role-based names going into the other tutorial and combat files in this cleanup, such as visibleTrigger, fixedUpdateTrigger, activeShip and shieldDamage. This is a rename only. I won't fold the repeated four-line setup into a helper here, even though the repetition invites it. That would be a separate refactor with its own risk.

Scope matters. In the loop the variable is declared inside the loop body. In the tutorial method it is declared once as null at the top and reassigned for each slot. Every use in both methods has to change, or the build breaks with an undefined identifier. The compiler catches any miss, so an incomplete rename can't quietly change anything at runtime. No field or public member carries this name, so no other class or serialized data depends on it. Since it is a local, Unity inspector bindings are not affected.

I'll leave the existing comments as they are. One notes that slot 2 reuses the same PlayerShip object as slot 0, so both tutorial enemies show the same fighter. Another notes that the threat level label is fixed text reading ": 310" and is not computed from the placed ships. Both still describe the code correctly after the rename, and I won't change either behaviour. The odd ordering in slot 1 also stays: the ShipClass id is set to 5 before the PlayerShip is built.

For checking, there's no logic to assert beyond "unchanged". A clean compile is the main gate. After that, a quick manual pass should confirm that opening the fleet management screen with a real enemy fleet still shows icons at the row * 3 + col positions. The tutorial path should still show the fighter in slots 0 and 2, the heavy cruiser in slot 4, and the fixed threat label, all with highlight frames hidden.